Calling `SqliteBase.TestTable` leaves the database file open after it returns. Every call leaks a connection and command until the finalizer runs, so file handles pile up and the file can stay held by stray connections. After `TestTable` returns, it should leave no connection or file handle open.

In `TestTable`, only the data reader is wrapped in `using`. The `SQLiteConnection` and `SQLiteCommand` it creates are never disposed, so the connection keeps its handle on the database file after the method returns. I make both of them `using` declarations, which closes them on every return path. That includes the early return when a row is found and the path where the table gets created. In the same class, the failure path of the shared-connection opener sets `_conn` to null without disposing it, which leaks the same way, so I dispose it there first. The two transaction methods take `_objLock` inside their `try`. I move the lock outside the `try` so the catch and `trans.Rollback()` also run under the lock.

The test has to check handles directly, not just return values. Counting the entries in /proc/self/fd whose link target is the database file works on Linux. I take the count before two `TestTable` calls, one that creates the table and one that finds it, and assert the count is the same afterwards.